Writing an ID card with fewer than 35 characters in the ID box fails partway through: the service frame and the first parts go out, and then the handler throws. That leaves the card half written. A short ID should be refused with a message before anything is sent.

Right now Write_IDcard_button_Click builds the service frame and sends it. It then loops over parts starting at UserAKZL, taking IDcard_textBox.Text.Substring(ind * 7, 7) for each one. If the text is under 35 characters, Substring throws on a later part, after earlier frames are already out. The fix is a length check at the top of the handler: below 35, show the existing "Не все поля заполнены корректно" style message and return. I check up front rather than catching the exception, because catching it would come after frames were sent. I also update the comment near the Substring, since its warning no longer holds. Characters beyond 35 are still simply ignored.

The test has to drive a handler that now opens a modal MessageBox, so a plain click would block. I'm adding a bench helper, click_past_message. It runs a WinForms timer that closes any open form other than the bench's own form and records whether one appeared. It then performs the click. The test sets a 10-character ID, asserts that a message showed, and asserts that nothing_sent holds. After that it runs the existing 35-character write unchanged.